The print-settings code has redundant statements that make it harder to read. The static constructor of PaperTypeEx creates its PageMediaSizeDic dictionary twice. The validation messages in the print-config handler go through throwaway temporary variables. A helper in another file calls server.GetPrintQueues once and discards the result before calling it again to return. I'd like this tidied so each step happens once, with no change to what users see.

In the PaperTypeEx static constructor, PageMediaSizeDic is assigned a new Dictionary keyed by System.Printing.PageMediaSizeName, then immediately reassigned another new Dictionary using the shorter PageMediaSizeName name. The first object is never used, so I'll keep the assignment that uses the short type name and drop the other. The entries added afterwards are unaffected. In the handler that stores PrinterName on currentPrintConfig, the "请选择打印机！" message goes into a local `ms` before MessageBox.Show. The margin check builds `msgStr` as an empty string and then overwrites it with string.Format. I'll pass those expressions straight to MessageBox.Show. The text, the placeholders for paperWidth and paperHeight, and the early return all stay exactly as they are.

The matching cleanup elsewhere removes a bare server.GetPrintQueues(queueTypes) call whose result is thrown away. The method still returns the result of the second, identical call with the same Connections and Local queue types, so the printers listed should not change. I'll leave the margin comparisons and the null checks on cmboxPrinterNameList exactly as they are. A test should confirm that PageMediaSizeDic still maps ISOA3 to 11.69 by 16.54, and that an oversized margin still shows the same message and does not save the config.